The local variable that holds the web-service endpoint suffix in the connector constructor is named as if it were an SSO extension endpoint. It actually only picks ".svc" or "?wsdl" from `webService`. Readers misread it as SSO-related. The name should say what the value is, and behaviour must not change.

In the constructor, `ssoextendpoint` is set to ".svc" when `webService` is 0 and to "?wsdl" otherwise. It is then passed both to `Security.GetAuthToken` and to the `DocMgmt` constructor, next to a separate `sso` argument. Because the name contains "sso", it looks tied to single sign-on, when it is purely the web-service type or URL suffix. The comment above it already describes it that way. I'm renaming it to `wsType` to match both the comment and the `webService` parameter it comes from.

It is a local variable, so the rename only touches its declaration and its two uses in that constructor. The values and call order stay the same, and the token is still fetched once at construction. Whether the matching parameter names inside `GetAuthToken` or `DocMgmt` carry the same misleading name still needs a look, but that is outside this file. There is no behaviour change to test beyond a build check. Any test that checks which suffix is chosen for `webService` 0 versus non-zero should still pass as it is.